When a player's incoming Facebook requests include one of a kind this version of the game does not recognise, such as one sent from a newer version, that request should not stop the player from receiving the others. The known requests should still reach their inbox at start.

The test builds a returning player with 3 lives and a Facebook user "token100" holding two requests. One is "r1" of kind "GrantCoins" and the other is "r2" of kind "GrantLife". It writes an empty facebook_session.json and starts Play. My reading is that "GrantLife" is a kind the message code handles and "GrantCoins" is not. I still need to check how requests are parsed into messages, and whether an unknown kind currently throws or aborts the whole batch. The risk is that one bad entry causes every request to be dropped, or that it surfaces as an error.

What the test should pin down is the count after start. MessageManager.instance.GetIncomingMessageCount() must be exactly 1: the known request is accepted and the unknown one is quietly skipped. Exactly 1 rules out both failure modes, either losing the known request or counting the unknown one. The unknown request goes first in the list, so a loop that stops at the first failure would also fail the test. The fix itself belongs in the request-reading code, which probably needs to skip unrecognised kinds one at a time instead of failing the batch.